When the ED (HD35ED) device's settings window is opened, its Info page shows the form's designer placeholder names and not the device's real model, serial number and firmware. The page should show the device's values read from the device info, as the alarm device's window does. A test should confirm this.

Right now AggiornaImpostaED sets the window title from Info_NET(matr, addrED). It also fills the address list, the user code and group text boxes, the RF log interval and the channel rows. It never touches the Label1B_*B labels on the Info page, so they keep whatever text the designer gave them. I plan to fill them the way AggiornaImpostaAL does. That covers address, model, serial, user code, group, firmware version and date, RF log time through table_RFTime, connection status, channel and frequency, battery, and error status through StringaTesto. Reusing the same pattern as AggiornaImpostaAL keeps the two windows consistent. It also avoids inventing a separate refresh path.

On the test side, the FormImposta_ED test should assert real device values. Label1B_3B should read HD35EDW1NTV and Label1B_4B should read 20000001. Label1B_7B should start with 1.50, since the firmware date follows the version. These checks sit before the test edits TextBox2B_1, so they reflect the state right after loading.